In the main scene the hunter can walk in depth past the playable strip. Holding up or down carries them beyond its front and back edges. Movement along z should stop exactly at the strip's front edge (about z 2.13) and back edge (about z 4.62). Characters then stay on the ground the scene is laid out for.

Right now the scene builder sets up the loop (spawn radii, the ghoul prefab) and the bounds along x, but nothing limits depth. The test's old version shows this: "w 20" only asserted z past 4, and "s 40" only asserted that the hunter moved back. The strip's depth edges are 2.131919 and 4.618576. I'll add two static BoxColliders, each 100 wide, 10 tall and 2 thick, at x -1.5 and ground height. Each one's inner face should sit half a unit beyond its edge, which probably matches the hunter's collider radius, so the centre stops right on the edge. That puts the centres at 2.131919 − 0.5 − 1 and 4.618576 + 0.5 + 1. Walls use the physics the hunter already collides with. Clamping z in movement code would be the other route, but it would also affect ghouls and knockback paths I'd still need to check.

Tests should hold "w 60" and then "s 200" and confirm z settles inside 4.6–4.62 and 2.13–2.15. The loop-fade test should walk to the back edge first, to confirm that moving along the wall still reaches x beyond 35.